SampleEntryForm2 does not work with the controls the form actually has. Loading a sample writes into control names that are probably not on the form, or are the wrong ones: the clarity list, description, sample name, flow and depth parts, O2, redox and sight depth fields. Picking a sample by number also looks it up by SampleNumber, although the rest of the form works with sample IDs. Every field should show in the same box that the save path reads back from, and choosing a sample should load the sample with that ID. Until then the form does not work.

Today the fill routine populates a CountryComboBox with the clarity choices and then loads each field of _currentSample into controls such as EmailTextBox, PhoneTextBox, LayerDecimalTextBox, DepthReferenceComboBox, O2DecimalTextBox, RedoxSignButton, RedoxDecimalTextBox and SightDepthDecimalTextBox. The companion CopySampleFields and the button handlers will refer to a different set of names: PhoneTextBox2 for SampleName, EmailTextBox2 for Description, NameTextBox for the second part of DebietVolume, and ZipTextBox2 for the EC segment. Probably several of the names used in the load code do not exist on this form at all, and the rest point at the wrong boxes. So the form either does not build, or it shows a value in one box and saves it from another.

The fix is to bring the load side into line with the form's real controls, one field at a time. Clarity items and the clarity value go to CountryComboBox2. Description and SampleName go to EmailTextBox2 and PhoneTextBox2, and I update the comment that warns the names do not match their content. The flow/depth decimal goes to NameTextBox and the depth reference goes to CountryComboBox. The EC segment goes to ZipTextBox2. The O2 decimal goes to EmailTextBox. The redox sign goes to SubmitButton and the redox decimal to ZipTextBox. The sight depth parts go to NameTextBox2 and PhoneTextBox. I could add new controls with the old descriptive names instead. But that would mean designer changes, and the save path would still read the existing names, so matching what is already there is the smaller and more consistent step.

I have to watch for collisions. NameTextBox used to take the sight depth identifier and now takes the flow/depth decimal, so the sight depth identifier has to move to NameTextBox2. Likewise, CountryComboBox now carries DepthReference while CountryComboBox2 carries the clarity items and value, and the two must not be mixed. The flow and depth blocks still share CommentTextBox and NameTextBox, so whichever block matches last wins. Neither block writes those boxes when the matrix matches neither constant. I keep the Or in that condition as it is.

For sample selection, the query in the Next/Prev region filters on SampleNumber, but AddSample_Click assigns "the next free ID" and the caller passes CInt(CityComboBox.Text). Matching on ID makes the lookup agree with what the list holds. First still throws InvalidOperationException when nothing matches, and it still returns the earliest match if IDs repeat. I change the summary to say ID and leave that behaviour as documented.

Other files move with this. CopySampleFields swaps CmbWellDepth for NameTextBox and PhoneTextBox/EmailTextBox for the "2" variants. The button handlers gain Handles clauses and call MainForm2.cmdSave_Click. The key-press filters get Handles for TxtLattitude and related boxes. I still need to check that every control named here exists in the designer file for SampleEntryForm2 with the expected type. In particular SubmitButton must be a button whose Text can carry the redox sign, and SubmitButton2 is the one wired to EditMatrix_Click. I also need to check that no remaining reference to the old names is left elsewhere.

A test should load a sample and then immediately run CopySampleFields without edits. For each field that CopySampleFields compares before assigning, that round trip should raise no MarkDataChanged, which shows that load and save use the same box for that field. Separately, it should check that Description lands in EmailTextBox2, SampleName in PhoneTextBox2 and Clarity in CountryComboBox2. A second test should select a sample by ID and check that the loaded sample is the one with that ID, not one that merely shares a SampleNumber.